Picking a battery channel id outside the expected range in the calibrator (above 11 for Ven, above 15 for Aln) crashes the calibration send with an unhandled exception. It should not crash: an unknown id should still send calibration data, just with no channel selected.

Right now the calibration handler builds a `PkgVenBatCalibrationData` or `PkgAlnBatCalibrationData` from a switch expression over the selected channel id. Each arm maps one id to a `BatteryNo` with the matching `VolN` field set, covering 0–11 for Ven and 0–15 for Aln. Neither switch has a default arm, so any other id throws `SwitchExpressionException` and the handler fails. The comment above them even records that behaviour.

I'll add a discard arm to both switches that returns an empty `BatteryNo`. The package then goes out with Scale, CurVolt and the rest filled in but no channel set. How the board answers that probably still needs a look. I could have checked the range up front and returned early, but a default arm keeps the two switches as they are and handles every id the same way. The comment needs rewording to match. The boxed-int requirement on `SelectedValue` stays, because a value of another type still fails before the switch runs. A test should select an id of 12 on Ven and 16 on Aln, and check that no exception is thrown and the package carries an empty `BatteryNo`.